Under Mono on Linux or macOS, asking for the current service name by process ID fails, because WMI does not exist there. Servers running on Unix still need to resolve a name. Since every server on Unix is the dispatcher, it should get the configured dispatcher name.

The method builds a WMI query against Win32_Service filtered by ProcessId. It runs it through ManagementObjectSearcher and returns the Name of the first match. If nothing matches, it falls through to code that, per the trailing comment, throws when the process is not a Windows service. Under Mono on Unix, System.Management is not implemented, so calling searcher.Get() throws NotImplementedException and the name lookup never gets a result. I will wrap the enumeration in a try block and catch NotImplementedException specifically. In that case I return the dispatcherName setting from ConfigurationManager.AppSettings, because on Unix every server is the dispatcher.

I am deliberately not catching every exception. A genuine WMI failure on Windows, or a process that is not a service, should still reach the existing throwing path. I am also not checking the OS platform up front. Catching the exception ties the fallback to WMI actually being missing.

One edge case: if dispatcherName is missing from the config, the method returns null, and callers probably need checking for that. A test should confirm two things. Under Mono on Unix the method returns the configured dispatcher name. On Windows the service-name lookup still behaves as before.